Creating a database user for the local system account fails. The statement puts the account name in single quotes, which SQL Server does not accept as a user or login name. The setup should create the user under the account's real name, including names with spaces, backslashes or brackets.

Right now the code translates the well-known SID S-1-5-18 into an NTAccount. It then builds CREATE USER '…' FOR LOGIN '…' by string concatenation and passes that to _dbtExt.sqlInsert. In that statement the name sits in single quotes, which make it a string literal. CREATE USER expects an identifier for both the user name and the login name, so the statement is rejected. Translate usually returns something like "NT AUTHORITY\SYSTEM", possibly localized, and the space and backslash mean the name has to be delimited. So the fix is to wrap it in brackets rather than drop the quotes.

Brackets alone are not enough. A name containing ']' would end the identifier early, so every ']' has to be doubled before the name is inserted. I'll send both the user and login names through escapeSqlIdentifier. If that helper doesn't already exist in this file it has to be written, so that needs a look. The comment says role membership is granted to the same name, so those role grant statements probably need the same bracketing and escaping; I still need to check them. A test should check the generated statement for a name with a space and backslash, and for a name containing ']', which should come out doubled.